In the mat section of the property grid, users can pick a mat from the "Mattenauswahl" combobox but have no way to open more information about it from the grid. A "Details" entry with a button is wanted next to the selection, so users can reach the mat's details directly while editing.

Right now the mat category (catMatte) holds the mat designation, which is read-only and aligned left, the "Mattenauswahl" combobox, and then the editable alternative position designation. None of these entries opens anything, because all use eButtonType.ButtonNone. I plan to put a "Details" property directly after the combobox, under a new id idAddType, with eButtonType.ButtonButton, marked editable, and with a dummy value of 0. The button is the point of the entry. The value itself carries no meaning.

I am choosing a grid button over extending the combobox or reusing idAuswahl. This keeps selecting a mat separate from viewing it. idAddType still has to be declared among the other property ids, and the grid's button-click handling has to react to it, probably by opening a details dialog. That handler needs a look. A test should check that a button click on idAddType opens the details for the currently selected mat, and that the existing properties keep working as before.